The portal cannot show how much of the processing-time licence is in use. Users see storage and breaching-days figures, but not the time published models have spent processing, the grace period's length and start, or the licensed processing time. The client should show all of these, with no limit meaning unlimited, so customers can see where they stand before enforcement applies.

The licensing class in this namespace already exposes storage consumption and the breaching-days count, limit and extension state through the core licensing interface. It has nothing for processing time. That interface is gaining four processing-time members, which the portal's ModelLimitsApiController will read, so this class has to implement them. I keep each one a thin pass-through to the source that already owns the value. The grace period length comes from ModelLimits.ProcessingTimeGracePeriodDaysLimit. The licensed duration comes from ModelProcessingLimitHelper.LicensedProcessingDurationLimit applied to the current licence. The grace period start is the value stored in the licence info. I don't recompute any of these, so the portal cannot drift from what enforcement uses.

The consumed total needs one more step. The all-models limit info manager's interface gets a TotalProcessingTimeConsumed method, and I delegate to it. AllModelsDataLimitManager implements it by summing TotalProcessingTime over all published models, which should match how the limit evaluator totals it. A null licence limit means unlimited, and a null grace start means the grace period has not begun. Both should reach the controller unchanged. The grace limit is a TimeSpan despite its "Days" name, so the controller probably converts it to whole days. Tests should check each pass-through value and that the total equals the sum over published models only.